Dropping a folder onto the main window's drop zone does nothing today: the drop handler silently ignores folders and only accepts individual files with known source extensions. Users expect a dropped folder to bring in the source files inside it, just as dropping those files one by one would.

Right now the drop handler pulls the storage items from the DataView, keeps only StorageFile entries whose lower-cased FileType is in FileOpenDialog.SourceExtensions, and passes each path to ViewModel.AddFileAsync. Any StorageFolder in the drop is dropped by the OfType<StorageFile> filter, which the comment says outright. The cause is simply that nothing handles folders. I'd rather not walk the folder tree in the view. That would copy the extension filtering and enumeration logic into UI code. Instead I hand each folder's path to the view model's AddFolderAsync, which finds the sources inside it, so the folder path stays in one place. I still need to check how deep it recurses and how it reports status.

Files are added first, then folders, each awaited in turn. A mixed drop should therefore queue the loose files before the folder contents. A folder with no matching sources should add nothing and not throw. Tests should check a mixed drop, an empty folder, and upper-case extensions inside a folder. I'll also update the comment so it no longer says folders are discarded.